The SMS business layer no longer builds: it still imports the old namespaces of the common data-access tools and of the address book's data classes. It has to compile against the current libraries again so the SMS service can be hosted, scheduled and tested.

The file currently pulls in CommonTools_v1.DataLayer and AddressBook_v1.AddressBookDataLayerClasses. The test setup already refers to AddressBook_v1.AddressBookDA.AddressBookDataLayer, so the address book data classes now live under AddressBookDA. The common tools' data-access types have probably moved the same way, to CommonTools_v1.DataAccessLayer. Nothing in the SMS logic itself is wrong. Only the using directives point at namespaces that no longer hold those types.

I only need to fix the imports. I could fully qualify each use or add alias directives, but that adds noise to every call site, and the other modules already use the plain namespaces. I still need to check that the new imports cause no ambiguous type names next to SMSDA, and that no other SMS file uses the old names. The proof is that the module compiles and the SMS service tests run. Those tests register SMSDataLayer and AddressBookDataLayer with the database manager.